The folder-compare actions each query the compare control through different, overlapping member names for the same facts: whether work is in progress, the current result, which panel is active, and the row comparison states. The actions should use one consistent control surface, so they agree on enablement and stay maintainable.

The copy action's Enabled getter returns false while TreeFilling() reports work in progress. It then picks a state that counts as "nothing to copy" for the active panel: OK_Inserted when IsSourcePanelActive is true, otherwise OK_Deleted. It enables as soon as one row is neither OK nor that state. Sibling actions ask the same questions through other names, such as TreeFilled(), NodeListIsLoading(), GetCurrentResult(), GetComparerResult(), IsTargetEnabled and IsSourceTreeFocused. That spread makes it hard to tell whether the actions agree.

I am moving every action onto one vocabulary: IsBusy for the in-progress check, CompareResult for the result, and IsSourcePanelActive for the side. In this getter the state names become Identical, OnlyInTarget and OnlyInSource. The logic must not change. The active source panel probably still skips rows that exist only in the target, and the target panel skips rows only in the source. I am not rewriting the loop. A test should pin down, for each active panel, that rows that are all identical or all in the skipped state leave the action disabled, that one other row enables it, and that it is disabled while busy. The other actions and the control itself change together, so everything has to build as one.